When a message from the central server is cut off at the end of a socket read, the gateway logs it as truncated and throws it away. The rest of that message then arrives at the start of the next read and is parsed as if it were a new message. Messages split across two reads should instead be put back together and handled normally, so no data is lost or misread.

Right now `RecieveMessage` parses whatever one read delivered. When `IsTruncated(recievedBytes, …)` finds that the buffer is shorter than the opcode needs, the handler returns and the bytes are gone. The next read then begins in the middle of the old message, so its first byte is taken as an opcode. In the test that byte is `0x02`, which would be read as a play-area-corners message. I'll keep the start of an incomplete message in a field and, at the top of the next `RecieveMessage`, put it in front of the new bytes before the opcode switch. `IsTruncated` needs the payload as well as the count so that it can hold on to the partial bytes, which means every call site in the switch changes. Buffering across reads follows the stream model better than requiring each message to fit in one read. The field has to be cleared on a new connection, because leftovers from an old socket must not be put in front of fresh data.

The test should feed a read whose last message, the `0x05` pin list, is short. It then checks that the earlier messages applied and that exactly one truncation was logged. Next it sends a second read that starts with the missing pin bytes and then a further `0x0c`. It asserts that `CheckPin(2)` and `CheckPin(3)` now resolve, that `T_offset` updates to "12", and, after a pause, that no further truncation log appears.